The report labels each day column with its weekday name, and shades weekend columns, by matching the day number in row 6 of the table. When the selected range covers the same day number twice, for example the 3rd of January and the 3rd of February, every column with that number ends up with the label and shading of the later date, because later dates overwrite earlier ones. Each date should label and shade only its own column, so reports covering more than a month show correct weekdays and weekends.

The code walks from `startDate` to `stopDate` and switches on `startDate.DayOfWeek`. In every branch it scans all of `xrTableRow6.Cells` from index 0 and compares each cell's text with `startDate.Day.ToString()`. For every matching cell it writes the weekday name from `Resx` into the same index of `xrTableRow7`. In the Saturday and Sunday branches it also sets the grey `BackColor` on `xrTableRow7` and `xrTableRow2`, along with the other shading in those branches. The loop does not stop at the first hit. That is the bug: the day number alone does not identify a column once the range crosses a month boundary. The existing comment above the switch even describes this overwrite.

The header columns are probably laid out in date order, one per day, which is the same order the while loop visits the dates. So I can keep the text match and make it positional. I keep an index, `firstCol`, that starts at 0 before the while loop. Each branch scans from `firstCol` instead of 0. On a match it sets `firstCol = j + 1` and breaks out of the for loop. Each date then claims the first unused column with its number, and the next date with the same number has to go further right. The inner `break` only leaves the for loop. The existing `break` after it still ends the switch case, so control flow is otherwise unchanged.

I also considered computing the column index directly from the number of days between the range start and the current date. That avoids the text comparison entirely. But it depends on row 6 having no leading or extra cells before the first day, and I would need to confirm that for every layout this report builds. The sequential search keeps the assumption the code already makes, that row 6 holds the day numbers as plain text. It only adds the assumption that they appear in chronological order, which the row's purpose strongly suggests.

There are edge cases to think about. If a date has no matching cell, for instance because the header holds "07" while `Day.ToString()` gives "7", the scan runs to the end and finds nothing. `firstCol` is left unchanged, so later dates can still find their columns. The behaviour for that date is the same as today: nothing gets written. If two columns with the same number are ever out of order, the pointer could skip past a valid column. That would be a layout problem worth checking, but it is not something this loop can detect. The advance of `startDate` happens further down, presumably by one day, and that stays as it is. Ranges within a single month behave exactly as before, since each number occurs once.

Nothing outside this loop needs to change. I will update the comment above the switch so it describes the new search instead of the overwrite. The seven branches stay duplicated. Collapsing them would be a reasonable cleanup, but it would widen the change beyond the fix.

A test should cover a range spanning two months that shares day numbers, such as the 3rd of one month to the 3rd of the next. It should check that each of the two columns labelled 3 gets its own weekday name in row 7. It should also check that weekend grey appears in rows 2 and 7 only for the columns that really are Saturday or Sunday. A single-month range should also be checked, to confirm its output is unchanged.